The stramien UI no longer compiles against the current shared core library. Its view models still use the old names for the "changed" status value and the number value type, and the library has renamed those enum members. The editors for grids, dimensions, parameters, cells and mappings need to build again and keep marking objects as changed and parsing numbers as before.

Every edit path in these view models sets WijzigStatus to eWijzigStatus.Gewijzigd: dimension and parameter setters, name and group setters on cells, mapping Bron and Doel, adding and removing entries, and the grid's NX, NY, NZ and group operations. The dimension view model formats and parses through eItemWaardeType.Double, while the parameter view model uses eItemWaardeType.Getal. The library now exposes these as DhGewijzigd and DhDouble, so I have to rename every reference. Aliasing the old names inside the UI would only hide the mismatch.

Getal and Double both map to DhDouble. I should check that number checking and formatting for parameters behave the same as before, especially how decimal separators are handled. The dimension setter keeps its explicit (double) cast and the parameter setter keeps assigning without one. Tests should pin down the existing behaviour. Numeric text stores Waarde and clears Expressie. Other text becomes the expression. Both branches set the changed status and raise the change event.